In the Car script, the array that holds the per-bot-type remaining-distance limits is named `RDLs`. That name says nothing to someone reading the code. It should get a descriptive name that matches the field it feeds, with no change to behaviour. This helps the naming clean-up going on across the other gameplay scripts.

Right now `Car` keeps a private float array `RDLs` holding {4, 8, 6}. The start-up branching picks one entry by `botType`: index 0 for Civil, 1 for Criminal, 2 for Police. That value goes into `RemainingDistanceLimit`. The abbreviation is the only reason the array's purpose is hard to see. It is simply the set of possible `RemainingDistanceLimit` values, so I'm naming it `RemainingDistanceLimits`, the plural of that field. That ties the two together plainly. I considered replacing the array with inline literals in each branch, but that would change how the data is organised, not just what it is called, so I'm leaving that for now.

The field is private, so only the three indexed reads in this class need updating. The values, indices and the acceleration/speed settings stay exactly as they are. Scene or prefab data should be unaffected, because a private, non-serialized array probably isn't stored there, though that's worth a quick check. The project compiling cleanly and each bot type still getting 4, 8 and 6 is enough verification.